The explanation panel in the FrontBoard sidebar draws incorrectly when only part of it is invalidated. For example, a window dragged across it can leave the frame and text at the wrong size or in the wrong place. The frame and explanation text should always match the panel's own dimensions, however small the repainted area is, so the panel looks the same after any partial repaint.

Today OnPaint sizes its off-screen Bitmap from pe.ClipRectangle. It draws the frame at (10,10) with a width of the clip width minus 20 and a height of the clip height minus 50. The text goes at (14,14) within the clip width minus 28 and the clip height minus 50. It then blits the bitmap to (0,0). That is only correct when the clip is the whole panel. When a small strip is invalidated, the frame is laid out for the strip's size and drawn at the panel origin, not where the strip is. The repainted area then gets a fragment of a differently sized frame, and the panel ends up corrupted.

I can fix this in one of two ways. I could offset the drawing by the clip's location, which keeps the bitmap small but means translating every coordinate. Or I can render the whole panel from ClientRectangle at its origin and let the Graphics clip limit what the DrawImage call changes. The second way is simpler and easier to get right, so I'll use it. The IsClipEmpty guard stays. However, a zero-width or zero-height ClientRectangle could still make the Bitmap constructor throw, so that case probably needs a look. A test should invalidate a sub-rectangle and then check that the pixels match a full repaint.